Every subscription method on the communication interface (nav controller property changes, device alarms, device events, nav controller connection) requires callers to pass a minimum notification interval in milliseconds. Most callers just want every notification as it happens and end up writing a literal 0 at each call site, which is noisy and hides the few places where throttling is actually intended. Callers should be able to subscribe with just a handler and get immediate, unthrottled delivery, while still being able to pass an interval when they want batching.

Right now the interface declares SubscribeTo_NavControllerPropertyChanged, SubscribeTo_DeviceAlarms, SubscribeTo_DeviceEvents and SubscribeTo_NavControllerConnected with a mandatory Int64 rate argument after the BaseSuperDelegate handler. The SuperDelegate helper treats a rate of 0 (indeed anything at or below 0) as "call the handler at once with a single-item list", and a positive N as "batch everything fired since the last notification and deliver at most once every N ms". So 0 already means "no throttling", and it is the natural default.

I'll give the rate parameter a default value of 0 on each of these four declarations. Adding overloads that take only a handler would also work, but that doubles the surface every implementer has to provide. A default parameter keeps one method per subscription and does not break existing callers that already pass a value. One C# subtlety: defaults on an interface apply only when calling through the interface type. If implementing classes declare their own signatures without the default, calls made through the concrete type still need the argument, so the implementations probably need the same default and I should check them. Default values are also baked into callers at compile time, so anything built against the old interface has to be recompiled to pick this up.

A test should subscribe through the interface with only a handler, fire two events, and check that the handler runs twice, each time with a one-element list. It should also check that an explicit positive rate still batches.